This XML data-import file still imports several namespaces that, after the move to the ObviFen naming, probably no longer resolve or are no longer used here. The file should compile cleanly, without warnings, and import only the namespaces it actually depends on.

The file opens with a long block of using directives. These include Acf.Control.Iec61131ST, ObviFen.Control.Iec61131.ST, ObviFen.Control.TypeField, DataImport.IXml.Iec61131, and the Xml.Iec61131, Xml.Iec61499Control and Xml.Vsc sub-namespaces. Those namespaces are probably either gone after the rename or simply unused, so they now cause unresolved-namespace errors or stale-import noise. A sibling file drops the same two ST imports, which suggests this is a shared cleanup. I would rather remove the directives than recreate placeholder namespaces to satisfy them, because that would only hide the drift.

I keep Acf.Control, ObviFen.Control, ObviFen.Control.Iec61131, DataImport.IXml, Xml.Target and System.Linq. The risk is that some type in the file really does come from one of the dropped namespaces. I still need to check that against the body, and the compiler will tell me. The check is that the project builds with no missing-type or missing-namespace errors, and that the existing XML import and export tests still pass unchanged.